In the component document's drag-and-drop validation, the tooltip messages for linked files from outside the project folder, dragged folders, and imports into a new unsaved component project each build the component's display name with extension-method syntax on ComponentType. The same pattern is being replaced in the converter, the document type name and the category code. This call site should name ComponentTypeExtensions.GetComponentDisplayName explicitly, so it no longer depends on extension resolution and does not break when using directives change. The messages themselves must stay the same.

Right now the drag check in this document calls ComponentDefinition.ComponentType.GetComponentDisplayName() in three places. They are the linked-file message when DragDataContainsFileExternalToProjectFolder is true, the folder message when DragDataContainsFolders is true, and the message when ComponentCommandUtilities.CanImportFiles returns false. Each result goes through string.Format with CultureInfo.CurrentCulture into ShowDragDropTooltipMessage, and then the check returns false. Extension-call syntax only resolves if the namespace holding ComponentTypeExtensions is imported. In another file of this set, the using directives for NationalInstruments.ResourceStrings and NationalInstruments.Shell.Design are being removed, and the same kind of call there is being rewritten explicitly. I'm making all call sites consistent so none of them depends on which namespaces are in scope.

The fix is mechanical: call ComponentTypeExtensions.GetComponentDisplayName(ComponentDefinition.ComponentType) as a static method. The argument is the same, so each tooltip keeps its format string and its return false. I considered adding or keeping a using directive, but that keeps the fragile dependency. The converter even spells out the full namespace. Here the short class name is probably enough, as long as NationalInstruments.MocCommon.Components.SourceModel is imported in this file, which I still need to check. I'm not adding null handling: the old code already dereferenced ComponentDefinition in these branches, unlike the DocumentTypeName getter, which had a null-conditional and now gets an explicit null check.

A test should drag an external linked file, a folder, and a file into an unsaved component project, and check that each tooltip still shows the localized component type name and that dropping is refused.